Opening Receipts/Apply Payments with no customer and pressing Exit should simply close the screen. On Mono, the phone box, which starts out holding the shop's area code, appears to trigger a customer phone lookup while the form closes. That pops up a customer search instead of leaving cleanly.

The Receipts screen (PayInv) comes up with the phone field prefilled with the shop's area code. That field probably has a Validating or Leave handler that looks up a customer (LookCust) by phone. On Windows, pressing Exit doesn't validate fields the user never left. Mono, though, validates every field of a closing form, so the handler runs against a bare area code and opens the lookup. The fix I'd rather make is in the handler: it should only look up when the box was actually left or changed, not just because validation fired. Suppressing validation on close with AutoValidate could mask real edits, so I'd avoid that. I still need to check the handler's exact flow in PayInv.

The test starts on SAMPLE.VDB5, opens Receipts from mnuReceiptsApplyPayments, and clicks BtnExit. It answers any dialog by asserting it isn't a LookCust and pressing OK, so a stray lookup fails the test. The test should then confirm the program still exits cleanly.